The layer-list handlers in the layers form declare locals, give them throwaway default or null values, and then assign them again right away. This clutters the code and makes it harder to read. I want these declarations tidied, with no change in behaviour.

In ListView1_ItemCheck, `L` starts as `default(GpsViewNET.Layer)` and `Itm` as null, but `Itm` is set from `ListView1.Items[e.Index]` right after. ListView1_ItemActivate and ListView1_SelectedIndexChanged both declare `Itm = null` and then, on the next line, assign `ListView1.FocusedItem`. These dummy initialisers do nothing at runtime and only add noise.

In the two focus handlers I'll declare and assign `Itm` from `FocusedItem` in one statement. I'll keep the `Itm != null` guard, because `FocusedItem` can still be null. In ItemCheck I'll drop the initialisers and leave plain declarations. That only compiles if both variables are definitely assigned on every path before they are read. `Itm` clearly is. For `L`, I still need to check the rest of the method to confirm it is assigned before first use; if it isn't, the compiler will report it. The related form and unit files get the same cleanup. No new tests are needed. Checking and activating items in the layer list should behave exactly as before.